The MsSql and MySql data access classes carry noisy, partly broken code and comments. The constructor doc comments misspell "bağlantısı". The summary on the command method has garbled Turkish ("gbase a", "TransactionLu") and a trailing clause whose meaning is unclear. Its example block opens with a closing </para>, which makes the XML doc malformed. The trusted-connection constructor compares isTrusted against a local flag that is always true, which is confusing to read. Please clean this up in both classes so the code reads plainly and the docs render correctly, without changing any runtime behaviour.

The two-argument MsSqlAccessLayer constructor declares a local isMsSql that is set to true and never changed, and then tests isTrusted == isMsSql. That comparison is just isTrusted written the long way, and the comment above it has to explain that. When the flag is true, the argument is treated as a server name and the connection string goes to master with Trusted_Connection and Connection Timeout=300. Otherwise the argument is used as a full connection string. I want the condition to say exactly that: drop the local and test isTrusted directly. Then the comment only needs to describe the two cases, not justify the comparison. The true and false branches and the connection string stay exactly as they are.

The doc comments are the other half. The two constructor summaries misspell "bağlantısı" as "bağlatnısı". The summary on the cmd method says "gbase a" where "veritabanına" is meant and "TransactionLu" where "Transaction'lı" is meant. It also ends with a clause about identity-like columns whose wording is unclear to me. I would rather drop that clause than guess at its meaning, and keep the part I can state with confidence: the method sends the statement, does not wait for a result, and throws so that callers can roll back. The example block begins "Kullanımı </para>", a closing tag with no matching opening tag, so the XML doc is malformed. Wrapping the constructor line of the example in its own <para> pair fixes that. It also matches the following lines, which already use paired tags.

In the catch blocks, the code builds new exceptions from ex.Message.ToString(). Message is already a string, so ToString() adds nothing. I will remove it in each catch that has it. That covers the one that appends the query in parentheses, the one that appends the query and "File: " with the path, the one that appends only the file path, and the connection catch that appends DataSource. The message text stays the same in every case, including the "<error>\r\n(srv)" shape that the existing comment documents for the connection error. GetServerList declares a DataTable as null, assigns the result of SmoApplication.EnumAvailableSqlServers(false) to it, and returns it. Returning the call directly does the same thing and keeps the comment about searching the network.

I considered going further: merging the duplicated catch shapes into a helper, or using using blocks in place of the explicit Close and Dispose calls. Either would change the order of disposal relative to the throw, and that is a behaviour change I don't want in a cleanup. So the Close calls before the throws and the Dispose/Close calls after the try blocks stay as they are.

The MySqlAccessLayer class has the same constructor doc typo, the same garbled cmd summary and malformed example, and the same ex.Message.ToString() calls. I will apply the identical fixes there so the two classes stay parallel. Its trusted constructor body probably needs a look for a similar redundant flag. I will touch it only if its logic is exactly equivalent.

Since nothing observable should change, a test would check that isTrusted true yields the master/Trusted_Connection string and false passes the argument through unchanged. It would also check that a failing query produces an exception whose message is the inner message followed by the query in parentheses. Building with XML documentation output enabled should confirm that the example block is now well formed.